A race breaks when there are fewer opponent names than AI opponents. Once the names run out, spawning hits an out-of-range index, and the remaining opponents get no name labels. Ending a race in first place with no reward configured for that rank also fails. Both setups should work: unnamed opponents keep their car's name and still get labels, and a win without a reward still shows the green "YOU WIN!" message.

In RaceManager's opponent setup, each non-player racer picks a random index into opponentNamesList, takes that name and removes the entry. Nothing checks that the list still has entries. Once it is empty, Random.Range(0, 0) returns 0, indexing the empty list throws, and the code after it, including the RacerName label instantiation, never runs. The existing `random > Count` clamp cannot catch this. I'll wrap only the naming step in a check that the list is non-empty and leave the label creation outside it, so unnamed opponents keep their GameObject name and still get a label. Similarly, EndRace at rank 1 reads raceRewards[rank - 1] with no bounds check. I'll append the " $" amount only when raceRewards.Count >= rank and otherwise show plain "YOU WIN!", still in green.

For tests, the Order-spawn test gets one name for three opponents. It should assert that exactly one opponent is named "Zed" and that three RacerName objects exist. In the rewards test, I'll clear raceRewards, call EndRace(1), and expect "YOU WIN!" in Color.green.